On CAN, opening the drive datasheet goes wrong when the hardware name read from the drive is padded with NUL characters up to 8 bytes. The hardware label shows the padding and the hardware version does not parse into a number. The saved datasheet should also carry the final hardware, device-name and hardware-type texts shown on screen.

When Read_SDO_2005_4 succeeds, the code takes CanOpenVar.can_ManHardwareName as it is, inserts dots character by character to build the text for label_Info_04, and then parses numVerHw from that label text with Convert.ToDouble. The name arrives NUL-padded to 8 bytes, so the padding ends up in the label. Parsing the formatted label is probably fragile in any case: the inserted dots and the NULs likely make Convert.ToDouble throw. I trim trailing '\0' before formatting the label. I parse numVerHw from the trimmed raw name, not from the display text, so the number does not depend on the dot formatting.

Later, the hardware-type decoding writes label_Info_07 and also appends to label_Info_04 and label_Info_01. The stored copies st_label_Info_07, st_label_Info_04 and st_label_Info_01 should therefore be taken after that step, from the final label texts. Whatever reads those fields, probably the save path, still needs a look. A test should open the datasheet over CAN with a NUL-padded hardware name and check that it raises no error. It should also check that the saved output holds the trimmed hardware label and the decoded type text.